Tapping No on the game exit window runs and discards whatever back-key handler is on top of the stack. If something pushed one after the window opened, No fires that handler instead and may leave the window up. No should close only the exit window. Separately, the final agree button on the Korean consent screen should look dimmed at half alpha while it is disabled.

Right now UIController wires ExitWindow.No once in Awake to pop the top of App.Instance.BackKeyExecute and invoke it, on the assumption that the cancel from ShowGameExitWindow is still on top. Any handler pushed later breaks that: No runs the wrong handler and drops it. I'll have ShowGameExitWindow keep its own cancel action and rebind No each time the window opens. No then removes just that cancel from the stack, keeps the order of everything else, and calls it. The listeners must be cleared on each open so repeated opens don't pile up.

The test opens the window, pushes an unrelated handler, then taps No. It checks that the window is inactive and that exactly one entry remains on BackKeyExecute. After that it reopens the window and checks that Yes still quits. In the consent test I'll also check that AgreeFinal's image alpha is 0.5 while it is disabled and 1 once both toggles are on.